The target-selection helpers for battle heroes are hard to read and review. Loop variables and locals carry meaningless names like hero2, hero3, num and num8, and the distance and time limits are written as hex literals. The doc comments have to translate them back to decimal. Anyone tuning AI targeting has to decode the code before changing it. I want these methods to read clearly, with descriptive names and plain decimal numbers. Their behaviour must stay exactly the same, because any change in who gets targeted would change battle outcomes.

The file holds several static selectors. HeroSelectNearHero filters the creatures in hero.Battle by self, MagicField or Shadow type, leave and dead state, boss space and friend or enemy. HeroSelectNearEnemyByMeleePrior picks an enemy by a priority chain: melee over remote, guard or warrior over the rest, then higher HpMax, then the shorter squared distance. ChenkHurtTime tests whether a recorded hurt time is no older than 0x1388 ms. GetAiSelectRight builds a weight from bits for "is the view target" and "was recently hurt". HeroSelectAITargetNearEnemy takes the highest weight and breaks ties by distance, with a sideways x-offset preference. The logic is sound, but it is written with hero2, hero3, hero4, num, num2, num3, num8 and num9. Every reader has to rebuild what each one holds.

The cause is naming and notation only. So I rename and leave the control flow alone. In the melee-prior selector I rename the running choice to pick, its squared distance to pickDistSqr, and the loop item to enemy. The seed 9223372036854775807L becomes long.MaxValue, which is the same value. In the AI selector, hero2 becomes pick, hero3 becomes nearest, num2 becomes pickRight, num3 becomes nearestDist, num8 becomes dist and num9 becomes offsetX. The hex literals become 5000, 500000, 2000, 1000 and 1500. Those are the decimal values the comments already give, so the comments drop their hex asides, and the one that mentions num3 now mentions nearestDist. In GetAiSelectRight, num and num2 become isViewTarget and wasHurt. In HeroSelectNearHero the loop variable becomes other.

I could also restructure these methods, for example by folding the repeated pick-and-distance assignments into one place, or by flattening the nested ifs in HeroSelectNearHero. I'm not doing that here. Restructuring invites subtle reordering bugs, and it would make this rename harder to check by eye. A pure rename can be checked line by line.

Two small notation changes need care because they are not pure renames. First, GetAiSelectRight compares caster.aiData._targetInView with target through (object) casts, which forces reference equality. Dropping the casts is identical only if BattleHero does not overload ==. I still need to check the BattleHero type and its base classes for that before I drop them. Second, the offset math wraps posX differences in (int) before Math.Abs. If posX is already an int, removing the cast changes nothing. If it is a wider type, the overload and any truncation would differ, so I need to check how posX is declared. The same applies to pick.posX.

Nothing outside these methods should need to change. The public and internal signatures stay the same, ChenkHurtTime keeps its unusual name because callers may use it, and the tie-break comment's worked example still holds with the decimal limits. Callers elsewhere in the project should compile untouched. A quick search for the method names would confirm nobody relies on anything else here.

Tests should pin current behaviour rather than new behaviour. For HeroSelectNearEnemyByMeleePrior: a melee enemy replaces a nearer remote pick, and between two guard or warrior enemies the higher HpMax wins. For ChenkHurtTime: a hurt time exactly 5000 ms old still counts, because the comparison is >=. For HeroSelectAITargetNearEnemy, a higher weight always wins. On a tie the strictly nearer enemy wins. Then there is the sideways case from the comment: with a pick at 3000 and x offset 2000, an enemy at 4500 with x offset 300 takes the pick. nearestDist stays at the nearer value, so a later enemy is still measured against it.